The report classes no longer build against the restructured shared libraries. The namespaces have been renamed: the `IxteRia.Common` prefix is gone, and the database layer no longer sits under `Framework`. The progress window has been redone, and so has the error dialog. The cell-type enum member names have lost their `m_` prefix. LoginReport, and the other report classes like it, still refer to the old names, so the solution fails to compile.

The reports should compile against the current libraries and behave as before. The progress display, cancel support and error reporting while rows are generated must all keep working.

LoginReport imports `IxteRia.Common.Business`, `IxteRia.Common.Reports` and `Framework.Database`. It declares its table as `IxteRia.Common.Reports.Table`. While building rows it drives a `FrmProgress` through its `Progress` bar, `ShowMessage` and the `Escape` flag. Every cell is tagged `CellTypeEnum.m_String`. It yields with a bare `Application.DoEvents()`. It shows failures in a `FrmMessage`. All of those names belong to the older shape of the shared libraries, and that is why the file no longer compiles.

The libraries now expose `Common.Business`, `Common.Reports` and `Database`. The progress window is `ProgressForm`, with a `ProgressIndicator` control, a `ShowStatus` method and an `IsCancelRequested()` method. The error dialog is `ErrorDialog`, and the enum member is plain `String`. I want to map names one for one and leave the logic alone. That means the same loop bounds, the same status text, and the same Finally block that pushes the indicator to its maximum, hides the form and closes it.

I could add an import alias, or a thin adapter class that keeps the old `FrmProgress` surface, and get away with fewer edits. I'd rather not keep a second vocabulary alive, because LogReport, LaborerReport and GrantReport need the same edits. If all of them use the new names directly, the reports stay consistent with each other.

On the `Application.DoEvents()` call: I'm writing it fully qualified as `System.Windows.Forms.Application.DoEvents()`. Under the new imports a bare `Application` is probably ambiguous or resolves to the wrong type. The qualified name removes that doubt without adding an import that might shadow something in `Common`.

Most of the semantics stay exactly as they are. `IsCancelRequested()` is a method call where `Escape` was a property. I still need to check that it has the same meaning: true once the user asks to cancel, and false otherwise. The early `Exit Sub` on cancel still runs through the Finally block, so the form is still closed. `ShowStatus` takes the same second Boolean argument as `ShowMessage` did, and I need to confirm that argument still means the same thing. The indicator's maximum is `oLoginList.Count` and the loop stops at `Count - 1`. That means it only reaches the maximum in Finally, the same as before. LoginReport's cell values are copied unchanged. GrantReport is a little different: the employee name there needs a null-conditional access, because a grant can have no employee. Elsewhere I'm not changing null handling.

For tests, three things matter. A report should build rows with one cell per field, each typed `CellTypeEnum.String`, and the row count should match the login list. The cancel path should stop the loop and still close the progress form. An exception in the outer block should go to `ErrorDialog` and return. A compile of the whole report project will catch any leftover old names.